Quote sales order lines are still loaded with the order ID written straight into the SQL text. Other order-line loaders are moving to named query parameters, and this one should do the same so every order-line lookup builds its queries one consistent way.

Today GetSalesOrderLines joins lSalesOrderID into the WHERE clause it hands to GetSQL_SalesOrderLine, then calls GetDataSet with only the finished SQL. The purchase, stock, package and service-charge line loaders are all switching to an @-named placeholder plus a Hashtable of values passed to GetDataSet. This quote variant is the one still left building the condition by string concatenation. I'll write the condition as WHERE [SalesOrderID] = @SalesOrderID ORDER BY [ID] and pass "Table" with the value, matching those calls.

GetSQL_SalesOrderLine only assembles text, so I won't give it a parameter argument. The values go straight to GetDataSet, which keeps the builder's signature and its False flag as they are. The DatasetIsEmpty handling and how rows become lines are left alone. A test should load the lines of a known order and check they come back in ID order. It should also check that an ID with no lines still gives an empty result and does not go through the error branch.